The data model classes (WinConditionData, CharacterData, ItemData and the rest) each carry a string-based Deserialize overload that parses JSON through MiniJSON, so every model depends on that parser. Trim this boilerplate so model classes no longer depend on MiniJSON directly, keeping dictionary-based deserialization and serialization working.

Right now WinConditionData has two Deserialize overloads. The string one checks for null or empty, runs Json.Deserialize from MiniJSON, casts the result to Dictionary<string, object> and forwards to the dictionary overload. Otherwise it returns null. That wrapper is the only reason the file imports MiniJSON. The same block is copied into CharacterData, ItemData, BoosterData, LevelData, PlayerLevelData, LevelSettingData, PlayerBoosterData, CharacterLevelData and PlayerCollectibleItemData. All of those also have a Validate(string key = "") method that checks Id, or CharacterId, Levels or WinConditions for null or empty. I'm dropping those as part of the same cleanup.

I'm removing the string overload and the using, not moving it into a shared base class. It adds nothing beyond the null check and cast, and a generic helper can do the parsing wherever it's needed. The dictionary overload stays as it is. Callers that pass raw strings to Deserialize probably exist, and each one has to be found and changed to parse first. A test should confirm that dictionary deserialization still round-trips with the serializer.